After the first jump, the player can't jump again: pressing Space or the up arrow, or swiping up, only works once. A spring also gives no extra height. Each jump input should work every time, and a spring should send the character clearly higher than a key jump.

Right now the `isJump` and `isLongJump` blocks in Update are empty. Once something sets `isJump`, nothing ever clears it. I suspect the input handling won't start a new jump while the flag is still set, which would explain why later presses do nothing. That needs checking. `isLongJump` has the same problem, and it also adds no lift. The slide branch already uses a frame counter. I'll follow that pattern: count `moveCountJump` up to 15 frames, then clear `isJump` and reset the counter, so the next press starts cleanly. I'll use a timer rather than a ground check so it matches the slide branch.

For the long jump, while `moveCountLongJump` is under 15 I translate up one unit per frame, but only when `BoolForLongHeight` is set. When the count is done I clear `isLongJump`, `BoolForLongHeight` and the counter. Whatever lands the character back at y 0 is outside this file and still needs a look. The tests should run repeated jumps of each input type and check that the peak is above 3 and the player returns to 0. They should also check that a spring's peak is more than twice a key jump's.